When delta markers reference each other in a loop (for example, two delta markers pointing at each other), converting markers in the CMMB EVM measurement can walk the reference chain without ever ending. The walk should stop at a repeated marker and convert normally.

Both conversion paths walk from a delta marker toward its reference. Each path stops where a break precedes the state check, or when the next reference (nextRefNum) is off. Nothing stops the walk when a reference points back to the starting marker or to one already collected. So a cycle among delta markers that are on never ends. I add a stop when nextRefNum equals realIdx or already appears in realIdx_array. The marker where the walk stops is then handled by the existing else branch, which converts by scaling alone, the same as an off reference. This reuses that existing fallback. I need to check how unused slots of realIdx_array are filled, because the search covers the whole array.

The DTMB, T2 and EVMDigitalVideo measurements get the same guard. Tests should cover a two-marker cycle, a self-reference and a longer cycle in both paths. Each must finish and give scaled values. An ordinary chain must still resolve to its normal marker.